Each hook-event class for the world-generation event arguments declares its hook_* and orig_* delegate types in the same block as the events that use them. The event bodies are hard to read, and these files follow a different layout from classes such as SummonMonkGhastEventArgs, which are already split into parts. The delegate signatures should be declared apart from the event definitions, and the same layout should apply to every hook class. Callers must notice no change: hook_ctor, hook_Invoke, orig_Invoke and the others keep their names, nesting, signatures and editor-hidden status.

Right now CrimEntEventArgs is a plain static class. It holds a ctor event that resolves the parameterless constructor through Type.EmptyTypes. It also has a nested OriginalMethodDelegate with ctor, BeginInvoke, EndInvoke and Invoke events, and each event looks up its target by reflection on every add and every remove. At the bottom of both classes sit the delegate declarations those events are typed by: hook_ctor and orig_ctor for the outer class, and the four hook_/orig_ pairs for the nested one. Every one is marked EditorBrowsable Never, and a few carry summaries explaining the argument order. CrimVeinEventArgs and ChasmRunnerEventArgs have the same layout, so I want one approach that fits all of them.

The goal is to keep only the event plumbing in this file and declare the signatures in a separate part. I'll mark both CrimEntEventArgs and its nested OriginalMethodDelegate as static partial. Then I'll move the delegates into another partial declaration of the same classes. I'm not moving them to a sibling namespace or a shared holder type. The events refer to hook_ctor, hook_Invoke and the rest by simple name, and users probably name them the same way, as nested members. Only a partial split keeps those names resolving without any edits at the call sites. SummonMonkGhastEventArgs is already partial, so this brings the other classes into line with it.

The nested class has to be partial as well, or its second part will not compile. Every part needs the same nesting path inside the same enclosing class in On.HookEvents.Terraria, and the same public static modifiers, so the parts merge into one type. The doc comments on hook_Invoke and hook_ctor should move with their delegates and stay word-for-word. The EditorBrowsable attribute must also stay on each delegate, or the types will start showing up in completion lists. The signatures use Vector2D, AsyncCallback, IAsyncResult and nint, so the new part needs matching usings. After the move, some usings in this file may become unused, and I should check that.

I also need to make sure each moved delegate set is declared exactly once. If the same delegate lands in two parts, the build fails. If it lands in none, every event in the class stops compiling. I'll apply the same treatment to CrimVeinEventArgs, ChasmRunnerEventArgs, SummonMonkGhastEventArgs and the other hook files that follow this layout.

For testing, the build is the first check. Beyond that, a reflection test should confirm that each delegate type still exists under the same nested full name. It should check that Invoke has the same parameter list, for example self, Vector2D position, int crimDir for Invoke. It should also check that EditorBrowsableState.Never is still present. Subscribing and unsubscribing a handler on ctor and Invoke should behave exactly as it did before.